The database entity classes all carry the same vague summary comment, so nobody can tell from it what a record holds. Each setter also repeats its property name by hand when it notifies. We want short, accurate descriptions and leaner setters that still raise change notifications correctly.

Every entity in ERP.Database, including ProductDepositAlarmStock, has the same summary: "Database-first entity with the columns and navigations its callers use." That says nothing about the class. This one holds the alarm and minimum stock of a product in a deposit, through DepositId, ProductId, AlarmStock and MinimumStock. Each setter calls SetProperty with a third argument, nameof(Property). That is boilerplate, and a copy-paste slip could pass the wrong name and send a notification for the wrong property.

I plan to write a one-line summary per class, in this file and the sibling entities such as Inventory, TripRow and MonthlyValue, and to drop the explicit name argument. That only works if BaseEntity.SetProperty fills in the caller's name, probably through an optional parameter marked with CallerMemberName. I need to check that first. If it doesn't, the calls either fail to compile or notify with a null or empty name. The safer fix is to let the compiler supply the name rather than keep the nameof calls in sync by hand. A test should set each property and assert that PropertyChanged fires with exactly that property's name, including the nullable decimals.